In the options menu setup, the sound effects slider code keeps its slider in a variable called musicSlider. This looks like a copy-paste leftover from the music slider and makes the sound effects logic easy to misread or to mix up with music volume. The variable should be named for what it holds, and behaviour must stay exactly the same.

SetupSoundEffectsSlider finds the "Sound Effects Slider" under "Panel" in OptionsMenu. It sets the slider's value to the rounded product of PlayerSettings.SoundEffectVolume and maxValue. It then adds a listener that publishes a SoundEffectVolumeChangedEvent with the slider's normalizedValue and plays the UISliderMove sound. The logic is correct, but the local is called musicSlider, probably because the method was copied from the music slider setup. Anyone skimming the listener could think it publishes from or affects the music slider.

The fix is only a rename to soundEffectsSlider, applied everywhere the local appears, including inside the lambda closure. I'm not pulling the shared music/sound setup into a common helper here. The existing comment already notes the shared scaling, but merging them would widen a naming fix into a refactor. Nothing outside the method changes. A test, if any, only needs to confirm that moving the sound effects slider still publishes SoundEffectVolumeChangedEvent with its own normalized value.